When the Ransomware Shield folder protection is being undone during cleanup, one entry that fails to undo stops the whole step. Every later Ransomware Shield entry is then left in place. Each failure should be recorded, and the remaining entries should still be undone so the cleanup finishes as fully as it can.

The "Ransomware Shield folder protection" step creates a `RescueCenter` and walks `r.List()`, filtered to entries whose `Category` is "Ransomware Shield" and that are not `Undone`. It calls `r.Undo(e.Id)` on each one. The only guard is the `step` wrapper around the whole lambda, so the first `Undo` that throws escapes the loop. Every entry after it stays protected. The comment above the step states this behaviour outright.

I'll put a try/catch around each `Undo` inside the loop. The catch adds a line to `log` naming the step, the entry's `Id` and the exception message, and the loop then continues. I'm not splitting this into one `step` per entry because the step list is a fixed sequence of named steps. Exceptions from `List()` itself still reach `step`, which is the right outcome, since with no list there is nothing to loop over. The comment needs rewording to match.

A test should make the undo fail for one entry in the middle of the list. It should then check that the entries after it still get undone and that a log line with that entry's id appears.